The sample vendor dive log used by the import tests gives both dives an air temperature of 75. That value probably cannot show whether air temperature is read from the right field and converted correctly. The fixture needs a value that does, so import checks stay trustworthy.

The fixture builds two DIVEDATA rows, numbered 301 and 302 by the loop over d from 0 to 1. Both carry AIR 75, MINIMUM 64 and SURFACE 72, which look like Fahrenheit temperatures. DIVEDETAILS samples are written in feet by multiplying by 3.2808. Air temperature is therefore imported and probably converted. I suspect 75 is a poor probe: after conversion and rounding it may match another stored figure or a default, so a swapped or dropped mapping could still pass. That needs a look. I want a value that lands unambiguously. I am changing only AIR, to 76, and leaving the water temperatures, times, depths and pressures as they are.

Import 2 now builds the new log itself instead of clicking NewLogButton. This fixture is what that path imports, so I want its values to make a mismatch show up. Both dives share the value because it sits inside the loop. Any test that asserts the imported air temperature must be updated to the figure expected from 76, including how the conversion rounds it. A test should pin the stored air temperature of the imported dive exactly. It should also check that it differs from the stored minimum and surface water temperatures.